Importing a presets file on an Iconyx tile's Beams/Presets page does not actually put the preset on the column. The progress box appears, but the slot stays empty. Imported presets, with their beams and DSP settings, should land in the slot the file names, so Load Preset can recall them. A file made for another model should still be refused.

The import path in Amp builds a DownUpProgress box titled "Writing Preset n". However, it attaches an empty lambda to waitBox2.worker.DoWork, so the background work does nothing and no blocks reach the column. The fix is to hand DoWork to Iconyx.WritePreset, which I expect already does the writing, rather than filling the lambda in place. I still need to check that its signature fits a DoWork handler and that it reads what it needs from the worker's argument. FetchAttribute here, and its twin in CIconyx, call node.Attributes.Item(itemName). I believe Item is the index overload, so a name is probably not looked up as a name. The default indexer, node.Attributes(itemName), looks up by name. The missing-attribute case should still return "", as both comments promise.

A test should export preset 4, move it to slot 6 in the file, and import it. Slot 6 should then hold the same DSP blocks, the same beam bytes, and filters close to the source's. A file whose model attribute names another amplifier must be refused without writing anything. That test needs PasteTests.Exported made Friend.